The grids' CellValueChanged handlers each carry their own copy of the typed-date fix, which keeps a typed date as the date Check.TryToDateTime reads, so 令和 2024 is not misread under the era calendar. The copies should be one shared behaviour, so every date grid acts alike and future fixes land in one place.

Today the CellValueChanged handlers for gridTenken, gridFuzoku and gridSekou each hold the same few lines. They parse the cell's EditedFormattedValue with Check.TryToDateTime. If that succeeds and the result differs from the cell's Value, they write the parsed date back. This stops a date typed over an existing date from being read under the era calendar as 令和 2024. gridTenken tests colDate.Index, and the other two test column 1. Otherwise the logic is identical, so the copies can only drift apart.

I'll move the logic into a public static helper on MemoGridView that takes a DataGridViewCell. Each handler keeps its own column test and the _IsViewing early return, then calls the helper. Taking a cell rather than the grid, row and column lets each caller keep its column rule. The date.Equals(cell.Value) guard must stay, so assigning Value cannot trigger another write. The _IsEdited flags stay untouched. A test should type a date over an existing date in each grid and check that the stored Value is that date, with no repeated changes.